The autocomplete combo box never raises its SelectedIndexChanged or TextChanged events, so any handlers subscribed to them never fire. Consumers need to react when the user picks an item or edits the text. The control should raise both events normally while keeping its current logging and deferred text-restore behaviour.

In ACComboBoxEx, OnSelectedIndexChanged does its own work and then posts a zero WM_KEYDOWN so that WndProc restores the text once the selection settles. OnTextChanged only logs the new Text. Neither override calls the base implementation, and the base method is probably what invokes the event's delegates. So every subscriber to SelectedIndexChanged or TextChanged is silently skipped. The fix is to call base.OnSelectedIndexChanged(e) and base.OnTextChanged(e) at the end of each override.

I call base last so the custom handling, including the posted message, runs first. Handlers then see the control after that work, although the text restore itself still arrives later through the posted message. OnSelectedItemChanged has the same log-only shape and still needs a check. For now I leave it alone because its event is not part of this complaint.

A test should subscribe to both events, change the selected index and type text, and assert that each handler fires once. It should also confirm that the text restore still happens.